There is no test showing what happens when a win tier has no flow steps configured. Such a win should go straight to its outro, display the formatted win amount, and bring the slot back to idle. We want that guarantee in place so that win-tier configurations with no steps do not quietly leave the game stuck.

The existing slot tests cover winning spins and symbol highlighting. None of them covers a win tier whose config has an empty Steps collection. I want to pin down what the player sees in that case. The outro should still run, the WinTiersView amount text should equal FormattingTools.FormatCoins of the win with CoinFormat.PlainOver10K, and the state machine should reach "IDLE".

The tier configs live in a private winTierToConfig dictionary on WinTiersModel. I'll reach it by reflection and clear Steps on every tier rather than build a separate config fixture. That is blunt, but it makes sure the empty-steps path runs whichever tier the spin lands in. Then I'll use SpinUntilWin and give RunUntil a limit of 10 to wait for IDLE. If the step-less path stalls, the test fails on that wait instead of hanging. After that I'll check the displayed amount. The reflection depends on the field name, so renaming that field will break this test.